Two spots in MainApp's state handling are more verbose than they need to be. One is a null check that always passes right after the banner is cleared. The other is an if/else that sets `cliente` from `Network.isClient`. I want both simplified so the flow reads directly, with no change in behavior.

In the state that tears down the fight banner, the block just above sets `scene_Banner_Pelea` to null. It probably runs only when the banner exists and destroys it first. Either way, the banner is null by the time the following `if (scene_Banner_Pelea == null)` is reached. That check adds nothing, so the StartLoading broadcast to `loaderControl[0]` and setting `loadersStatus[0]` to 1 can run unconditionally. Before dropping the guard, I need to confirm that no path reaches that point with the banner still assigned. I should also confirm that the `modoJuego` branch after it does not rely on the guard.

In the fight state, `cliente` is set through an if/else on `Network.isClient`. A direct assignment does the same thing and is clearer. The comment explaining why `_20_desconexion` needs the role stays as it is. A check should confirm that loading still starts when entering the banner state and that `cliente` matches the network role on both host and client.